When the meter finder dialog is opened with a serial mask, the mask is accepted and then ignored, so the search always starts without it. Callers that pass a mask other than -1 expect the finder's serial search to start with that mask.

The method builds a MeterFinder, sets USB_Only from usbOnly and shows the dialog. The serialMask parameter is never used, and the doc comment even says so: the mask is accepted but never passed to the finder. Afterwards the newest connected meter, the last entry in ConnectedMeterResponses, becomes active, and nothing changes when no meter is connected. The fix is to assign serialMask to the finder's CustomSerialFlags before ShowDialog, next to USB_Only, and to update the comment to match.

I assign -1 as well rather than guarding it, on the assumption that the finder treats -1 as "no mask". That needs checking in MeterFinder, along with whether CustomSerialFlags has to be set before the dialog loads. The other finder changes that go with this are probably what make the property do the search. A test should check that a mask of -1 behaves as it does now and that any other value reaches the finder's serial search. It should also confirm that the active-meter selection after the dialog closes is unchanged.